The confirmation hint dialogs in this window are shown modally with ShowDialog and then just dropped, never disposed. A modal form stays alive after it closes, so every time a user goes through these prompts the hint form and its window resources linger until garbage collection runs. Repeated use can pile up leaked forms. Each hint form should be released as soon as the user has answered it.

In two places the code builds a FrmHint, hooks FormClosed (and in the second place CheckChangeEvent), and tests the result of ShowDialog(FrmDisableParantTmp) directly in the if condition. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so these instances are never cleaned up. The first site checks for DialogResult.OK before querying CurrentSelectedProject.myDeviceList. The second checks for DialogResult.Cancel and sets IsNeedDeleteData to false.

I'll store the ShowDialog result in a local hintResult, call Dispose on FrmHintTmp right after, then branch on the stored value, so each branch behaves as before. A using block would also work, but it would wrap large branch bodies and push disposal past the long work inside them. Capturing the result first keeps the change small. Dispose runs after FormClosed has already fired, so FrmHintTmp_FormClosed should be unaffected. I still need to check that CheckChangeEvent never fires after disposal and that no handler touches the form later. A test should confirm that OK and Cancel still drive the same branches and that the form reports IsDisposed afterward.